On Mono, the grey horizontal rule drawn in the RichTextBox in place of an image comes out the wrong length, not matching the image width. It should span close to the image's width so that separators line up with the surrounding content.

Under Mono (detected through Type.GetType("Mono.Runtime")), the code replaces an image with a run of '\u2500' box-drawing characters in RtfColor.Grayish. It measures a single character with TextRenderer.MeasureText using default flags and integer width. It then divides image.Width by that integer. Default measurement includes padding, which probably inflates the width of one character a lot. Truncating to an int loses the fractional part as well, so the character count drifts. The error grows with wider images.

I will measure ten characters with TextFormatFlags.NoPadding and Size.Empty, then divide by 10f to get a float average per character. This removes the padding and keeps sub-pixel accuracy. A floor of 1 still guards the division. The count is cast to int only at the end and still kept at least 1. Measuring ten characters is simpler than measuring one and adjusting for padding by hand. A test could check that the inserted rule's rendered width stays close to the image width, probably on Mono only.